Some local names in the window-fitting code say the wrong thing, which makes it harder to read and review. The DPI value returned for the window is called "steps", the work area of the nearest monitor in the first-show path is called "scheduled", and the proposed window rectangle in the position-changing hook is called "window_", which is easily confused with the WPF window object. I want these locals renamed so that each name says what the value actually is. Behaviour must not change at all: same sizes, same DPI fallback, same early returns.

The first-show path of WindowFit reads the window rect and then calls GetDpiForWindow. It stores the result in a local named steps, even though its own comment says the value maps a dip into device pixels and the next line divides it by 96 to get the scale. It then pattern-matches the work area, either WorkAreaForChecks or WorkArea of the first rect using the nearest monitor, into a variable named scheduled. From that it derives availWidth and availHeight in device-independent units, minus twice InvisibleBorder. The hook path does the same DPI lookup, again into a uint named steps. It builds an Int32Rect named window_ from either the WINDOWPOS fields or the current rect, depending on SWP_NOMOVE and SWP_NOSIZE. That rect is passed to WorkArea, to Fit, and to the final equality check.

None of these names match their values. "steps" hides that the value is a DPI, and that is the whole reason for the 96 divisor. "scheduled" says nothing about a monitor work area. "window_" is the worst of the three, because the method also has a real window parameter that is passed to LowerMinimum a few lines away. A reader can easily mix up the WPF Window with the proposed device-pixel bounds.

I'll rename them to dpi, workArea and bounds. I'm keeping the hook's existing "area" name for its work area rather than unifying it with workArea, so the change stays small. "bounds" fits because the rect really is the proposed outer bounds in device pixels. I considered "rect", but the method already has "current" and "fitted" as rects, and "bounds" is clearer next to them. For the DPI variables I'm keeping the existing types and arithmetic: double with "/ 96" in the first path, and uint with "/ 96d" in the hook. Changing either could subtly change the math, because uint divided by an int literal would be integer division. That is exactly why the hook uses 96d. The zero fallback to scale 1 stays as it is.

The renamed locals must not clash with anything else in their scope. I still need to check that no field or parameter named dpi, workArea or bounds is in scope in either method, since a new local could then shadow it or fail to compile. Every use of window_ has to be updated: the Width and Height guard, the WorkArea call, Fit, and fitted.Equals. Same for every use of scheduled and steps. The comments already describe DPI and the work area correctly, so they can stay as they are.

No new test is needed because behaviour does not change. The existing tests that drive sizing through WorkAreaForChecks should still pass. Those include the example of a 1920-pixel area at scale 1.5 giving 1264 units, the pass-through for empty or negative sizes, and the unchanged-message case where the fitted rect equals the input. A build plus the existing test run is enough to confirm this.